The monthly payroll spreadsheet export has several faults. Every report leaves out the first employee row. If fewer than five leave types are set up, report creation fails partway and leaves the file locked. The "already exists" check looks in whatever folder the process happens to be in, not in the payroll output folder. The error log for the folder lookup also prints a literal "/r/n" where a line break belongs. Reports should contain every row, should work with any number of leave types from one to five, and should never leave a half-written file locked.

CreateXLSFile builds an HTML-styled ".xls" report in MonthlyPayrollFilePath. It first checks File.Exists(str2) on a bare relative name. Only after that check does it call Directory.SetCurrentDirectory(MonthlyPayrollFilePath) and open the file with File.AppendText. So the check resolves against the current directory at that moment, which may not be the payroll folder, and it can pass or fail for the wrong folder. I will combine the name with MonthlyPayrollFilePath so the check and the write look in the same place. I should confirm that str2 really is the same name as the one passed to AppendText, strFileName plus "_" plus str1 plus ".xls". The comment claims it is, but it is worth a look.

The leave-type headings index Rows[0] through Rows[4] whenever at least one row exists. With one to four rows, the later indexes throw. By then the writer is already open, and the catch only logs the error. I don't want to change the guard to require five rows, because that would blank every heading for a site with three leave types. Instead I will guard each of str4 to str7 separately on Rows.Count and fall back to string.Empty. A heading without a row stays empty, which is how the zero-row case already behaves. Tables[0] can still throw if the set has no tables. That case still goes to the catch.

The missing first row comes from the data loops. Both the payroll branch and the "Monthly Attendance" branch use while (dt.Read()) on the reader the caller is already looping over. The caller probably calls Read before it calls this method, so the row it is positioned on gets skipped. Turning both loops into do/while writes the current row first and then reads on. This depends on the reader always being positioned on a valid row when the method is called. I need to check every call site for that, because a caller that hasn't read yet would now hit a read on an unpositioned reader. Any rows the method consumes are still gone for the caller afterwards, and that behaviour doesn't change.

For the locked file, the writer is a local declared inside the if block, so the catch can't see it. I will move the declaration above the try, initialise it to null, and close it in the catch when it is set. The success path already closes the writer before the report is recorded. Closing a StreamWriter a second time is harmless, so I can leave that close alone and skip a finally.

The GetFolderPath log message uses "/r/n" where "\r\n" was meant. That is a two-character fix, and I will make it while I am in this file.

Tests should cover four things. First, every reader row appears in both report types, with the row count matching the input. Second, a run with two or three leave types produces a file whose extra headings are empty and logs no error. Third, after a forced failure mid-write, the output file can be opened or deleted straight away. Fourth, the existence check uses the payroll folder even when the current directory is somewhere else: a file that exists only in the current directory must not suppress the report, and a file already present in the payroll folder must still be seen as existing.